Each time the screen starts waiting for an SMS answer, whether a confirmation code or a new password, a fresh message interceptor is set up and the earlier ones are never cleaned up. Repeated requests pile up listeners, so one incoming message can be handled several times. Each kind of answer should be handled exactly once, however many times the user retries.

Right now CheckSmsResult builds a new MessageInterceptor in both branches. Mode 0 subscribes msgInterceptor_SerialReceived to it, and any other mode subscribes msgInterceptor_PasswordReceived. The object is kept only in a local, so it is never unsubscribed or disposed. Every retry probably leaves another live interceptor behind, which would explain duplicate handling of the same SMS. The screen already has a msgInterceptor field, so I'll reuse it. I create it lazily when it is null, cast it to MessageInterceptor and work with that one instance. Before each += I do a matching -= for the same handler. Removing a handler that isn't attached is harmless, so the pair keeps at most one subscription per handler, even across retries. This is simpler than tracking a flag per mode.

Both modes can end up subscribed at once on the shared instance. Each handler still needs a look to confirm it ignores messages meant for the other mode. I also need to check that the field gets disposed when the screen closes, and whether the field's declared type matches, because of the cast. I'll update the doc comment too. A test should call CheckSmsResult several times with the same mode and check that one matching message calls its handler once.